The pause high-scores notice draws a gradient panel behind the text. Its drawing code loads a white-pixel texture it never uses, and it names the panel's padding "cm", which says nothing. The code should be easier to read and should not load content it does not need. What appears on screen must stay exactly the same.

In the block that draws the pause high-scores text, I load the error-message SpriteFont, the Gradient texture and the WhitePixel texture. Only the gradient is drawn, stretched over the fill rectangle. whitepixel is never referenced again in this block. The padding around the measured text is a Point called cm, set to 32 by 16. It is subtracted from pos to place the rectangle and doubled in the width and height. I want to drop the unused load and rename cm to margin. Both changes are local. The rectangle math, the blend and sort settings and the draw calls keep the same values, so the output cannot change.

I considered keeping the WhitePixel load in case a solid fill is added later. An idle load only costs content access and misleads readers, so it goes. The sweep of other files does the same thing: it gives unclear locals names and removes dead temporaries. No test pins down naming. A quick visual check that the panel still frames the text with the same padding is enough. The block still creates a new SpriteBatch, which may be worth a look, but I am leaving that alone here.